When a Trojan horse drop and a donation troop drop run at the same time in battle, they corrupt each other's progress. Troops from one drop can be skipped, spawned twice, or the sequence ends early, because both deployments track their position through the same counter. The existing comment above the horse deployment already admits this. The horse passengers and the donated troops should each be unpacked in full and in order, regardless of overlap or timing, so players get exactly the troops they sent. Battle reset should also leave both deployments starting cleanly.

Right now the horse path sleeps 0.3 seconds. It then replaces _troopObjectsInTrojanHorse with the result of DeployTroopObjectInTrojanHorse(isPresetTroop), sets _deployTroopObjectsIndex to 0, and starts the recursive DeployTroopObjectInTrojanHorse(pos) coroutine. Each step of that coroutine checks the list count against _deployTroopObjectsIndex and that the game is not over. It spawns the entry at that index with a scattered, walkable position, increments the index, and schedules itself again. When it runs out or the game ends, it resets the index to 0 and clears the list. The comment says the donation coroutine also drives _deployTroopObjectsIndex. So the cause is clear: two independent sequences share one cursor. If either one resets or advances it, the other's position changes.

The smallest correct fix is to give the horse its own cursor, _deployTrojanHorseTroopObjectsIndex, and use it everywhere the horse coroutine reads, advances, or resets the index. The donation path keeps _deployTroopObjectsIndex unchanged. I could instead make the cursor a local variable passed through the coroutine's parameters, which would also let overlapping horses coexist. That means changing the coroutine's signature and how it is started, though. And the horse already keeps shared state in the _troopObjectsInTrojanHorse field, so a local cursor alone wouldn't make concurrent horses independent. A separate field follows the existing pattern and fixes the reported interference.

The new field needs resetting alongside _deployTroopObjectsIndex in the battle cleanup routine, so a new battle doesn't inherit a stale horse position. I'll rewrite the comment so it says the horse keeps its own index instead of warning about the shared one. Two horses dropping at once would still share both the list and the new cursor. This change doesn't address that, and it's worth a later look. I should also check whether anything else reads _deployTroopObjectsIndex expecting horse progress. Probably nothing does, but I'll search.

A test should start a horse drop and a donation drop so their steps interleave. It should then assert that every horse passenger and every donated troop is created exactly once, in order. A second test should reset mid-drop and confirm the next horse starts from index zero. A third should end the game mid-unload and check that the horse list is cleared and its cursor is back at zero.